The table-formatting code in the Word add-in passes bare numeric codes to Word, as in AutoFitBehavior(2), and uses vague local names such as fixed_. Readers have to know Word's enum values to follow it. The calls should read by meaning, with no change in behaviour.

This method fits each table to the window by calling t.AutoFitBehavior(2) after the percent width is set. Only a comment explains that 2 means fit-to-window. The other table routines do the same with AutoFitBehavior(1) and (2), LineSpacingRule = 0 and HeightRule = 0. I want one set of named values for Word's enum codes, used everywhere, rather than a comment at each call that can drift from the number. AutoFitWindow must still be 2, so the calls behave the same. Where that shared named value is declared still needs a look, to confirm it is visible in this class.

In the heading-row loop, the counter fixed_ counts rows that got HeadingFormat = -1 and AllowBreakAcrossPages = 0. I am renaming it to marked. Any row that throws is still skipped and left uncounted, and the method still returns that count. The remaining literals, such as Rows.Alignment = 1 and HeadingFormat = -1, are left as they are in this pass. A test should check that table fitting and the returned row count behave exactly as before.